The SetAnchorPoints wrapper on CATICGMFrFTopologicalSweep can let the two CATMathPoint arguments be garbage-collected while the native call is still running. Their finalizers may free the native points mid-call and corrupt the sweep. The managed points should stay alive until the native call returns.

Right now SetAnchorPoints reads the raw handles out of iPoint1 and iPoint2 through CATMathPoint.getCPtr(...).Handle. It stores them as plain IntPtr values and then calls GMOperatorsInterfacePInvoke.CATICGMFrFTopologicalSweep_SetAnchorPoints. Once the handles have been taken, the JIT may treat the managed wrappers as dead. Nothing after that point uses them. So a GC during the P/Invoke can finalize them and release the native CATMathPoint memory while C++ is still reading it. Passing a bare IntPtr hides the dependency from the runtime.

I'll call GC.KeepAlive on both points right after the native call and before the pending-exception check. That keeps the fix local and leaves the signature and marshalling as they are. I could marshal HandleRef instead, but that would change the PInvoke declaration, which probably has other callers. Other wrappers in this class that take object arguments the same way probably need the same treatment and should be checked. A test could call the method in a loop under forced GC pressure and verify there are no crashes and the anchors come out correct.